The clothesline mini-game controller is hard to read because its fields and locals carry cryptic abbreviations: targetCl, clothI, clothT, snt, clth and rp. A reader has to trace each one through Start, StartNextStep and the check methods to learn what it holds, and snt in particular says nothing about its role as a run-once guard. I want these renamed to descriptive names so the hang, take-down and ironing stages can be followed at a glance. The game must behave exactly as before, and the explanatory comments should use the new names too.

Today the controller keeps three arrays as private fields. targetCl holds every TargetCloth and clothI holds every ClothImg, and Start fills both with FindObjectsOfType. The third, clothT, is a ClothTakeOff array. There is also a bool snt, initialised to true, that StartNextStep flips to false so the take-down setup runs once even though each item calls it. Inside StartNextStep a local clth receives each newly added ClothTakeOff. CheckTakeOff declares its own local clothT, which shadows the field, and a local rp for the Rope objects it hides. None of these names says what it holds, and the comments already have to explain them.

The need is readability, not a defect, so I'm doing a pure rename with no change in logic. The new names are targets, clothes, takeOffs, nextStepPending, takeOff and ropes. I choose nextStepPending over something like stepStarted because it keeps the current polarity. It starts true and is cleared on first use, so the condition in StartNextStep reads naturally and no branch needs inverting. Flipping the meaning would mean touching the condition and the initialiser as well, which is the kind of logic change I'm trying to avoid in a rename.

The shadowing in CheckTakeOff is the subtle part. The local stays, now named takeOffs, so it still hides the field of the same name, and the later loop that disables each take-off still uses that local. I'm deliberately not removing the local or assigning to the field. Doing either would change where the array comes from. The comment there keeps saying the local hides the field, just with the new name. I'll also update the other comments that mention targetCl or snt, such as the wrap-around note in Update and the run-once note in StartNextStep, so none of them refers to a name that no longer exists.

All of these are private fields or locals, so no other script should reach them by name. Still, I'll probably grep the project for targetCl, clothI, clothT and snt to confirm nothing else uses them. Unity serialises private fields only when they are marked for serialisation, and these aren't, so scenes and prefabs should lose no data. That's worth a quick look in the inspector anyway. The public fields ClothTakeOff exposes, such as basket, home, startPosBasket, startPosTarget, startPos and complete, keep their names. Only the local that refers to the component changes.

The edge cases are the same as before. Update still assumes targets isn't empty, and the comment now says that an empty targets array would throw on the first tick. The completion checks in CheckGame, CheckTakeOff and CheckGameComplete keep the same loop bounds and the same negated-flag tests.

There are probably no automated tests for this MonoBehaviour. The check I care about is a play-through of the three stages. Targets should cycle and wrap, CheckGame should set progres to 1 and hide the particles, and StartNextStep should add exactly one ClothTakeOff per item even when it is called many times. CheckTakeOff should set progres to 2, hide the targets and ropes, and retarget socks to CupSocks and the other items to IronBoard. CheckGameComplete should fire only when every item reports completeGame. If I add a test, it should pin down that repeated calls to StartNextStep don't add a second ClothTakeOff.